When Excel is started with a command line (workbooks to open, batch-publish switches), the add-in ignores it. It reads the arguments once, and from its own host process instead of Excel. The add-in must honour the command line of the Excel instance it is connected to, and read it again when Excel is restarted. Otherwise batch publishing and command-line workbooks do not work.

Today `CommandLineArgs.Instance` lazily builds one instance from `Environment.GetCommandLineArgs().Skip(1)` and keeps it for the life of the process. That is the command line of whatever process hosts the add-in. When the shell drives an Excel it started or attached to, those are not Excel's arguments. And once cached, a later restart of Excel with different arguments is never seen. `BatchPublishArgs.Instance` caches on top of that, so it inherits both faults.

I'll make the cache depend on the Excel object. I'll remember the `xlApp` the instance was built for and rebuild when `SAS.FM.ExcelAddin.Singleton.Instance.xlApp` differs. The arguments come from `ApplicationClass.CommandLineArgs` when the object is that type. If it is not, or there is no Excel, I fall back to the process arguments, so in-process behaviour stays as before. I keep skipping the first entry in both cases, assuming Excel's list also starts with its executable; that needs checking. `BatchPublishArgs` caches the `CommandLineArgs` it was built from and compares by reference, so it rebuilds exactly when the underlying instance changes. That is simpler than a separate invalidation hook.

Workbooks opened from the command line are already open before the shell connects, so `ExcelController` must also queue the already-open workbooks. The test `Session` needs to start Excel with a command line. A test should start Excel with a workbook argument and check that it opens and is handled. It should then restart Excel with other arguments and check that they are picked up.